In the debug logging helpers, the local that holds the timestamp-prefixed format string is called BiasValue. That name has nothing to do with what it holds and misleads anyone reading the logging code. It should be renamed to describe its contents, with log output exactly the same as before.

Both logging methods open a StreamWriter on GetDebugLogPath() in append mode with UTF-8. Each builds a local by putting GetDateTime() in front of the caller's format string, then passes that local and the arguments p to Write or WriteLine. The comment says the timestamp is prefixed to the format rather than added to p, so placeholder indices stay the same. The local is named BiasValue, which suggests some calibration value and has no clear link to logging. I'll rename it to stampedFormat in both methods, which says exactly what it holds.

The rename is local to each method, so no callers or signatures change. The behaviour stays identical: the same concatenation, the same Write/WriteLine call, the same arguments. This matches the wider cleanup of unclear locals in other files. A test only needs to confirm that a formatted log line still begins with the timestamp and that the {0} placeholders still fill from p.